The scoring code in GameController is hard to read and maintain. The three public score methods carry misspelled, oddly cased names (CaculateFALVORscore, CaculateSKILLscore, CaculateDECORATIONscore), locals are named scroe, tempScore, TempResult, thisTeimMysticLevelAllCream, and loops use a bare `a`. Full marks are sometimes a literal 100 and sometimes Constant.HUNDRED. I want these methods and variables to have clear, correctly spelled names and full marks written one consistent way, with every score value, star count and gold reward unchanged. The finish panel and the level tests must keep working against the new names.

The scoring code works but is hard to read. The result method starts a tempScore at a literal 100 and deducts 15 for a wrong cup, up to 55 for the drink fill, 15 for a wrong topping and up to 15 for cream, then rounds 95 or more up to 100. CaculateFALVORscore counts how many target drink textures were used, CaculateSKILLscore gives full marks at a matched ratio of 0.80 or more, and CaculateDECORATIONscore adds 30, 35 and 35. All of it uses a loop variable called `a`, locals named scroe or TempResult, and one oddly spelled thisTeimMysticLevelAllCream. Full marks appear both as 100 and as Constant.HUNDRED, sometimes in the same method.

The aim is to rename without changing behaviour. The public methods become CalculateFlavorScore, CalculateSkillScore and CalculateDecorationScore. The running total becomes score everywhere. The loop variable becomes target, because it walks the target dictionaries (drinkCupShowTextureInfo, iceCreamShowColorInfo). The fill ratios become matchedRatio, and the mystic-level total becomes mysticLevelAllCream. I could add a wrapper that keeps the old names as forwarders, but nothing outside the project probably calls these methods. Two names for the same thing would only keep the confusion alive, so I rename outright and update the callers.

Where full marks are meant, I write Constant.HUNDRED instead of 100: the starting score, the rounding target, the three star checks in CurrentLevelGetStarCount and case 3 of the flavor switch. The existing code already assigns Constant.HUNDRED as the full score in the flavor and skill methods, and the tests expect 100 from the skill method, so the constant is 100. I leave the partial values (15, 55, 30, 35, 50, 70) and the 95 threshold as literals. They are specific deductions, and a constant would not make them clearer.

I also need to check that the arithmetic is identical. I change `(float)drinkCupRightNumber / (float)1024` to `drinkCupRightNumber / 1024f`, and drop the cast on the divisor in the two cream ratios. In the cream ratios the numerator is still cast to float, and the drink ratio divides by 1024f, so the division stays floating point and the `(int)(15 * matchedRatio)` truncation gives the same numbers. Type 5 and unlisted level types still skip cream marking. The early returns, like `return 50` for two targets with one used, stay as they are.

Other code has to follow. GameFinishPanel reads the three scores through m_kGameControler to decide which rows to show, so its three calls take the new names. LevelTests asserts on the decoration, flavor and skill scores, so those calls change as well. I should search the whole project for any other use of the old method names, for example in UI scripts or editor tools, since a missed one breaks the build.

The existing level tests already pin down what matters here. Those asserts should pass unchanged apart from the names. A perfect level gives decoration 100. A wrong cup with no correct drink gives flavor 0, decoration 70, one star and 30 gold. 85% of the drink with a wrong topping gives skill 100, decoration 65, two stars and 70 gold in total. If any of those numbers moves, the rename has changed behaviour and I need to look again, most likely at the float ratio expressions.